Closing the kinematic character editor leaves it still tied to the project's physics-material list and to the actor it was editing. Both outlive the form. Later edits to the material list still reach the closed editor, which is wasteful and can fail. Closing the editor should fully let go of both.

Today the kinematic character editor binds cbPhysicsMaterial to the project's physics-material list and keeps a reference to its source actor in src. Nothing undoes either when the form goes away. The list belongs to the project's dynamics and lives past the form. While the combo box stays bound, the list's change notifications keep driving a control on a disposed form, and src pins the actor to it. The sibling editors (rigid body, map collision, physics material, physics manager) all get the same treatment: they release in FormClosing. So I'll hook FormClosing here too, in InitializeComponent next to the other designer wiring.

In the handler I set src to null first, then clear cbPhysicsMaterial.DataSource. That order probably matters. Clearing the DataSource can fire the combo's selection-change handler, and that handler most likely writes the material back to src. With src already null, that write-back should be skipped, though the handler's null check still needs a look. This form subscribes to nothing on the actor, so there is nothing to remove there. A test should open the editor with a project, close it, then change the material list, and expect no exception and no change to the actor.